The FileFormats members that the repository tree filter on the startup page uses, PublishedReport, PublishedReportXlsx and Excel, have been renamed or merged elsewhere, so this code no longer fits the enum. The tree should still list only published reports in both formats and Excel workbooks.

Right now the page builds a RepositoryRenderer and passes GetRepositoryLayout a filter of three wildcard patterns. Each pattern comes from FileFormat.GetFileExtension for PublishedReport, PublishedReportXlsx and Excel. Across the project the FileFormats enum is being reorganised. Other callers now use Workbook where they used Excel, and Url where they used HTM. The old names here have to move to their new equivalents: Workbook for the plain workbook and WorkbookZip for the zipped published form. A local string list of extensions would drift from the enum, so I keep deriving each extension through GetFileExtension.

One catch is that Excel and the plain published report both map to Workbook. The third pattern therefore repeats the first, and the filter really holds only two distinct extensions. I need to check that GetRepositoryLayout handles a repeated pattern without listing files twice. The comment about which reports appear stays true.

Every other file that names the old members has to change together with this one. A test should check that the tree shows both workbook formats, each file once, and hides other file types.